Writing settings to a sensor currently overwrites memory beyond what that sensor type's layout actually uses, so stored values such as the running totals shown in lbCelkem can be lost. Also, after writing service values, a fresh read does not show them again. A write should touch only the layout for the sensor type, and a later read should show exactly what was written.

FormZapisDat always sends the same frame, 46, 87, 66, 57, followed by 57 bytes copied from DataOdeslat starting at offset od. That covers addresses 7 to 63 whatever the sensor type is. For M152x the layout ends at address 38, for M673 at 47, and for M673B and M152xB at 60. Everything after that gets whatever DataOdeslat holds and is overwritten. I'll make the count depend on the layout: 32 bytes when od is 0 (M152x), 41 when the type number is 16 (M673), and 54 otherwise. The length byte in the frame has to carry the same count. The form currently can't tell M673 from the other padded layouts, so it takes the type in its constructor, and the main form passes TypCidla. I could merge freshly read bytes into DataOdeslat instead, but that needs an extra read before every write and still depends on that read being correct. Sending only the layout is simpler.

The second read block in FormCteniDat starts at 64. Given the new service-value test, it probably needs to start at 48 so the service bytes land in Data2 where the parsing expects them. Any test that patches memory by a Data2 index then has to use base 48. The tests should check that every byte from the layout end to 63 survives a write, that lbCelkem is the same after reading again, and that the service values show up again after a new read.